Opening the column chooser throws a NullReferenceException when no form is active, for example when the app has lost focus or another window holds activation. The dialog should still open, placed relative to the grid's window, instead of crashing.

Right now the column chooser dialog is positioned at Form.ActiveForm.Location plus 200 pixels across and 100 down. The existing comment already admits the problem: with no active form, Form.ActiveForm is null and dereferencing Location throws. That can happen whenever the application isn't the foreground app when the chooser is invoked. The grid itself always lives on some form, so grid.FindForm() gives a sensible anchor. I keep ActiveForm as the first choice so the current placement doesn't change, and fall back to the grid's form only when nothing is active.

Edge case: FindForm can itself return null if the grid isn't parented to a form, but this method is only reachable from an on-screen grid, so probably fine. I'll double-check any other callers. A test should open the chooser with no active form and assert it opens at the grid form's location offset by 200 and 100 rather than throwing.